The column's public method that begins a visibility pass is misspelled as "InitVisibiltyComputation", missing an "i". Its sibling methods spell "Visibility" correctly, so the name is inconsistent and hard to search for. The spelling should be fixed across the code and the tests.

The column class exposes InitVisibiltyComputation, which clears _visibleItems. Its doc comment describes a sequence: call this first, then UpdateVisibilityComputation for each displayed entry, then UpdateFilterVisibility. Only the first of those three names is misspelled. That breaks the naming pattern and makes a search for "Visibility" miss it. The fix is a plain rename to InitVisibilityComputation. Behaviour stays the same. I'd rather rename than keep an alias, because an old misspelled overload would keep the clutter around.

Every caller has to follow the rename. One is the loop that sets DisplayedEntries and walks _columns. The other is the test OnlyValuesOfDisplayedEntriesStayListedAndThePopupNeedsOne, which calls it twice. I still need to search the whole solution for any other reference, including XAML bindings or reflection by name. The compiler will catch direct calls, but not string-based ones. The existing test already covers the logic: after one entry only "a" stays visible, and an empty pass disables ShowFilterCommand. It just needs to use the new name.